When the palette is closed with Apply or Cancel while a preview refresh is still pending, that refresh can still fire afterwards. It can then redraw a preview that was just cleared, or act on a palette that is already closed. Both Apply and Cancel should end any pending preview refresh before they clear the preview and close the palette. After either button, nothing from the preview should show up again or run against stale state.

Right now OnApply reads the controls into the settings, computes the automatic value, saves, clears the preview, schedules the layout for the next Idle, clears the status and closes the palette. OnCancel clears the preview through refresh slots 1 and 2 and then closes the palette. Neither handler touches the panel's preview timer. So if the user changes a control and quickly presses Apply or Cancel, the debounced refresh is still armed. When it ticks, it probably rebuilds the preview after the clear, which leaves ghost geometry, or it works with a panel that is no longer shown.

The fix is to stop that timer first, at the very top of both handlers. The tick table COMServerConfiguredGuidgetStore already has what I need: slot 0 gets the Timer from the panel, and slot 1 stops it. I will call those two slots rather than reaching into the panel directly, so this fits with how the rest of the handlers go through their tables. The stop has to come before the preview clear and before anything is saved. If it came later, a tick could slip in between the clear and the close. Stopping a timer that is not running should be harmless, so I don't need a guard for that. The doc comments on both handlers need to mention the stop, since they list each step.

Other close paths, such as the palette's own close button or the document switching, probably need the same stop. I still need to check them. For a test, I would start a preview refresh by changing a control, press Apply or Cancel before the interval runs out, and check that the timer is disabled, the preview stays empty, and Apply still runs its layout once on Idle.